This form in EvtaNo.BNCSUI still imports and references the old component-layer namespaces: RaldeVia.DrataVex.BroadcastLib, RaldeVia.DrataVex.InteractiveLib and RaldeVia.DrataVex.BNCSOrsSocket. The shared libraries have been reorganised, and the rest of the UI project is being moved onto the new layout at the same time, so this file no longer lines up with its sibling forms and probably won't build against the current assemblies. The form should resolve its broadcast library, its interactive structures such as ALGO_ORD_ENTRY, and its socket-layer event handler types from wherever they now live, with its behaviour left unchanged.

Right now the form pulls in three DrataVex namespaces through its using directives. It also spells out two types in full. One is RaldeVia.DrataVex.InteractiveLib.InteractiveStructure.ALGO_ORD_ENTRY, which it builds when assembling an algo order before serialising it to bytes. The other is RaldeVia.DrataVex.BNCSOrsSocket.clsSocketLayer.DataReceivedEventHandler, which UnSubscribeEvents uses to detach the algo reject and internal reject handlers from mobjSocketLayer. The sibling forms are being moved to RaldeVia.DrataVex.BcastLib and to RaldeVia.BRAVERELComponentLayer for InteractiveLib and BRAVERELOrsSocket, so this file has to use the same names or it will be the one that breaks the build.

Changing the using lines alone isn't enough, because the fully qualified names would still point at the old namespaces. I'll rewrite ALGO_ORD_ENTRY to the BRAVERELComponentLayer.InteractiveLib path. For the handler delegate I'll use EvtaNo.BNCSUI.clsSocketLayer.DataReceivedEventHandler, because the socket layer type now seems to resolve inside the UI's own namespace. I still need to check that clsSocketLayer really exists there and that mobjSocketLayer is declared as that same type. If the declared type and the delegate type come from different places, the -= lines will fail to compile, or worse, the handlers will quietly never be removed. I could have shortened the qualified names once the usings are in place, but keeping them fully qualified avoids ambiguity with other imported namespaces and keeps the change minimal.

The subscription side, wherever it sits in this file, has to use the same delegate type. I also need to confirm that the ALGO_ORD_ENTRY layout under the new namespace is byte-identical to the old one, because the struct is marshalled into the byte array that gets sent. For tests: the project should build, an algo order should serialise to the same bytes as before, and both reject handlers should stop firing after UnSubscribeEvents runs.